Reports that list a whole table of exams need each exam's level. Today the level can only be asked for one exam at a time, from its two calls, the discipline and whether the student is external. We want a way to get the exams' table back with each row's level filled in, so listings and prints can show levels without repeating that logic per row.

Right now GetScoreByCallsAndDiscipline takes the two call values, the teaching level, the school year, the discipline and the external flag, and returns the level of one exam. Per the intended summary it gives -1 when the exam has neither call. A caller with a DataTable of exams has to loop and call it per row, and that loop would be repeated in every report. I'll add a method that takes the table plus the names of the call, discipline and external columns and the name of a new level column. Column names are passed in rather than hard-coded because the tables come from different queries. It returns a copy of the table, so the caller's table is left untouched, with an Integer column added.

I'll read each row with Try so that a DBNull or missing value falls back to "", 0 or False instead of throwing. Adding a column whose name already exists in the copy will fail, and I'll leave that to the caller. A test should check a row with both calls empty, a row for an external student, a DBNull discipline, and that the source table stays unchanged.